The snake's movement depends on frame timing in a fragile way. It only steps when a frame's total time lands exactly on a multiple of 100 ms. With a fixed step that is not a whole number of milliseconds, frames stop landing on those marks after a while, and the snake freezes partway through a long game. The wall check also assumes the window is a multiple of 64 in width and height. After a resize, the snake can run past the right or bottom edge. It should keep moving every 100 ms and stop at any wall.

Right now the Update step is gated on gameTime.TotalGameTime.Milliseconds % 100 == 0. Milliseconds is only the 0–999 part of the total time. So the snake moves only on a frame whose total time falls exactly on a multiple of 100 ms. With a 166667-tick step, frame times drift off those marks. By around update 30000 (500 s) they sit about 1 ms past each mark, and the condition never holds, so the snake stops. The wall check has a similar hidden assumption. It compares the next head position to width and height with ==, which only works while both are multiples of 64, as 1024 and 960 are.

For timing, I keep a long counter, moves, holding the index of the last 100 ms window the snake stepped in. I compute (long)TotalMilliseconds / 100 and step whenever that differs from moves, then store it. This fires on the first frame of each new window, whatever the frame's exact offset. If a slow frame skips several windows, the snake still steps only once. That keeps the game from jumping, and I think it is acceptable. For the walls I switch the right and bottom tests to >=. The < 0 tests already cover the other sides, and the fail handling stays as it is.

A test should run the game past 30000 updates with the fixed step. It should check that the head has moved to the expected cell, then press Down and confirm the snake still steps. A second test should set PreferredBackBufferWidth to 1000 and place the head at x 960 heading right. After a few steps, the head should still be at 960, because 1024 is at least 1000.